The item context menu decides which buttons to show (open, group open, drop info, shop ticket) by reading `lstIsOpenMenu` at hard-coded positions 0 to 3. The only link between those numbers and their meaning is a comment. If anyone reorders or adds a menu slot, the wrong button appears and nothing flags it. Each lookup should be tied to the named menu type it stands for, so the mapping is explicit and stays correct as the menu set changes.

Right now `_SetData` toggles `_btn_open`, `_btn_group_open`, `_btnDropInfo` and `_btn_shopTicket` from `item.lstIsOpenMenu[0]` through `[3]`. A comment says what each slot means and that the list must hold at least four entries. The group-open text branch also checks index 1 before it fills "{Value}" with the smaller of `MAX_GROUP_OPEN_COUNT` and `item.p_amount`. Nothing ties these indices to whatever fills the list on the `fcUI_InventoryItem` side. A reorder there would silently show the wrong buttons.

I'll index through a `fcE_MenuType` enum nested in `fcUI_InventoryItem`, cast to int, with members `Open`, `GroupOpen`, `DropInfo` and `ShopTicket`. Their order must match the current slots so behaviour stays the same. The enum belongs to the item, because the item owns the list. That is the same idea as the other spots moving to `EQUIPMENT_TYPE.Count`, `fcE_HERO_CLASS.Count` and `HEROINFO_TYPE.Count` instead of literal sizes. I'm not switching to a dictionary or separate bool fields. A plain enum cast keeps the list type unchanged for every other caller. Once the indices name themselves, the comment is redundant, so I'll drop it.

The length requirement doesn't go away. The list still has to be longer than the highest enum value, and whoever builds it should probably size it by the enum too; that needs a look. A test should build an item with each slot set on its own and check that only the matching button turns on. It should also check that the group-open label is set only when `GroupOpen` is true.